The map generation code is hard to follow because its local names don't say what they hold. The obstacle count is called `num`. The pairwise overlap check works on `obj` and `obj2`. The random direction picker stores its roll in a throwaway `randInt`. Nearby code has the same problem, such as an obstacle's depth tie-breaker stored as `x`. Please rename these so each name states its role, and keep the comments in step with the new names. Generation behaviour must stay exactly as it is.

The random direction picker rolls `random.Next(4)` into a local `randInt` and then switches on it. The variable is used only once and tells a reader nothing. As the comment says, the roll gives 0 to 3, so every case is reachable. In `GenerateObsticles`, the number of obstacles to place is `random.Next(maxObj - minObj) + minObj`, stored in `num`, and the up-to-100-tries comment refers to it by that name. The de-overlap pass loops over `obsticles` twice as `obj` and `obj2`. It inflates copies of both rectangles by 10 on each side and, when they intersect, updates an `excludedObsticles` list. A final loop then removes the excluded ones, again using `obj`.

These are all naming problems. `obj` and `obj2` are hard to tell apart in the branch where `obj` is already excluded: there `obj2` comes off the list and `obj` goes back on. The comments describing this are just as opaque. I'll call the outer loop variable `obsticle` and the inner one `other`. I'll rename `num` to `obsticleCount`. `randInt` goes away entirely; I'll switch directly on `random.Next(4)`, because a one-use local adds nothing. I'm keeping the existing "obsticle" spelling so the new names match `Obsticle` and `obsticles`. Fixing the spelling would spread into the type name and other files, and that belongs to a separate change.

I'll keep the control flow, the random calls and the call order exactly as they are. The sequence from `random` has to stay the same for any given seed. Calling `random.Next(4)` inline in the switch consumes exactly what the old local assignment did. The de-overlap logic remains order-dependent on chains of overlaps, as its comment already notes. Changing that is outside a rename. The final removal loop keeps its shape and only takes the new variable name.

The comments that name variables must change with them: the fewer-obstacles note about `num`, and the several remarks about `obj` and `obj2` inside the intersection branch. Elsewhere in the same effort, `Obsticle` stores its tie-breaker in a field `x`, which reads like a coordinate. It should become `depthOffset`, with the constructor parameter renamed `depthRank` and the depth comment updated. A particle class also writes its speed factor as `(float)3/(float)4`, which I'll simplify to `3f / 4f`. That is the same value, and the integer `variation / 10` step stays as it is. Callers of the `Obsticle` constructor pass the argument by position, so they probably don't need edits, but I'll check for named-argument uses.

Since nothing should behave differently, a test would fix a seed and generate obstacles. It should then assert that the resulting obstacle list, with its rectangles and depths, and the sequence of directions drawn are identical before and after the renames.